The backend test suite has no coverage for three endpoints. ProductWatch_GetNMDetails should return a note's price, Get_QueueStatus should return the tranche queues of a user group, and Insert_update_FilterTemplateMap should update the template map row for a given WTM_ID. Any of them could filter the wrong rows or bind the wrong parameters and nothing would catch it. I want each covered the same way its neighbouring endpoints already are, so that a regression in their filtering or SQL shows up as a test failure and not in production.

The test class already has a data-driven theory for lookup endpoints. Each case gives the method name, the request XML, a table name, its columns, one row that should match and one that should not, a fragment expected in the response, and a fragment that must not appear. A comment above the theory lists every endpoint it covers, with a short note on what each one returns. Further down there are Fact tests for write endpoints. They check the response body and also assert on `_b.SqlOutput`, the captured SQL text with its bound parameters.

ProductWatch_GetNMDetails and Get_QueueStatus are plain read lookups, so they fit the theory. I'll add them as InlineData rows rather than writing new Facts. That keeps the pattern uniform, and the harness already seeds the two rows and checks inclusion and exclusion. For ProductWatch_GetNMDetails I seed Note_Master with Note_Master_Id, Product_Name and CurrentPrice. N1 is an ELN at 101.5 and N2 is an FCN at 99. I expect `CurrentPrice>101.5<` and require "FCN" to be absent, so the N2 row must be filtered out. Using the product name as the absent marker avoids a number that might collide with other text in the response.

Get_QueueStatus reads Workflow_Type_Master. I'm assuming it filters on a fixed workflow code, "Retail ELI Tranche Workflow", plus the user group. Both seeded rows use that code so that only QUG_Group_ID tells them apart. G1 is Pending and G2 is Done. QueueName is sent empty on purpose, because an empty queue name should probably mean "all queues" rather than matching the empty string. If the endpoint treats it literally, the expected `QueueName>Pending<` won't be returned and the test will show that. I still need to check the endpoint's SQL to confirm how it handles the workflow code and an empty queue name.

Insert_update_FilterTemplateMap is a write, so it goes in a separate Fact, following the earlier write test that checks the SQL output. I send `insert_update` as " u " with padding, to check that the flag is trimmed and still selects the update branch. The assertion is that the body contains ">true<". The captured SQL must also contain the update's where clause, `where WTM_ID = @WTM_ID`, followed by the bound values template_name=Std, template_code=ELN, template_keywords=eln~note and WTM_ID=3, in that order. That pins two things: the update targets the map by its id, and the values bind to the right parameter names. I use a tilde in the keywords so the test shows the value is passed through unchanged. The exact SqlOutput format is an assumption I need to check against how the earlier write test asserts its SQL.

I'll also extend the comment above the theory. ProductWatch_GetNMDetails is described as returning the note's price, and Get_QueueStatus as returning the group's tranche queues. I'll put them before the existing Get_CustomerFacilityType entry and re-wrap the line after GetBusinessDate, so the comment still matches the cases it covers.

No production code changes are needed, since these endpoints presumably exist already. If a new case fails, that points to a real defect in the endpoint and not a reason to loosen the test, though I should first rule out a wrong assumption about the column names in the seeded tables.